The wrapper methods forward to component calls with opaque names (Xd, Zn, XB, ZW). That makes it hard to see which QBXML operation each one performs. These calls should read as what they do, loading a response, adding, getting and updating, across every wrapper that uses them, with behaviour unchanged.

Right now SB passes its string to component.Xd, gg calls component.Zn, M passes its string to component.XB, and gc calls component.ZW. Each call sits in a try block that turns a GKa into a Bqa. Nothing about these names says what they do. The base class, today GFq and being renamed to QbxmlComponent, is getting descriptive member names such as lastResponse and responseParser. The component's operations should follow it as LoadResponse, Add, Get and Update. Adding descriptive aliases next to the old names would leave two names for the same operation, so I'm renaming them outright.

The rename touches every wrapper that calls these members. In this file only the invoked name changes. SB still passes value, M still passes value, and the GKa-to-Bqa wrapping stays exactly as it is. The other callers need the same update, including the Zc-to-Reset rename in one of them and the casts to GFq in Hq and HX. A build is the main check, since any missed call site fails to compile. A test should confirm that each wrapper still reaches the matching operation and still rethrows GKa as Bqa.